Several local names in the stats-panel row code say something other than what they hold, and they slow down anyone reading or reviewing it. The variable for the copied row's stat entry is called a "donor". The sum of the child rows' heights is called a container height. The loop over rect transforms calls each one a "graphic". The log message being built is called "both". The names should match their contents, and the fitting code should use the same terms as the spacing helper it calls. Behaviour, layout and log output must not change at all.

The row-fill code reads the copied object's PlayerStatEntry into a variable named donor. From it the code takes valueText, statIcon and statTitle, and it disables the entry. "Donor" describes where the object came from, not what the variable is. Everywhere else the comments call it "the copied entry" and "the entry itself", so entry is the honest name. I need to check that no other local called entry already exists in that method. In the lines I'm touching the names are title, value, icon and titleEvent, so there should be no clash.

The fit routine adds up rt.rect.height for every active child into containerHeight. That total is not the container's height. It is the total height of the rows, and the container's usable height is innerRoom. The name invites exactly the wrong reading of the overflow formula, where the total is compared against innerRoom. ListFit.Spacing already names its matching parameter rowsHeight. Its comment says "rows 380", and its own fitted-gap variable is being renamed in the same spirit. So I rename the local to rowsHeight in five places: the declaration, the accumulation, the Spacing call, the over computation and the log line. The interpolated text "({rowsHeight:0} high)" prints the same value as before, so the log output is unchanged.

In the escape-menu watcher, the loop walks GetComponentsInChildren<RectTransform>(false) but calls each element graphic. That suggests a Graphic component and makes readers wonder why it is not filtered by alpha on the graphic itself. Naming it rt matches the convention the fit loop already uses for rect transforms. The null check, the 150-path cap, the RelPath depth check and GroupAlpha all keep working on the same object. The StringBuilder named both holds the "Escape menu on screen now:" note with added and gone paths. It is one message, so note fits better. The text it produces and the _pauseLogged bookkeeping stay exactly as they are.

I am deliberately limiting this to local and private names. I could have renamed the fit method or moved the smallest-row logic into ListFit. But that would change structure and call sites, and what I want is names that read correctly without touching behaviour. The same pass covers a few neighbouring files with the same kind of problem. The carrier flag becomes _carryingShopStat, and its setter parameter becomes shop, to match the "shop"/"rest" wording the code already logs. The spacing helper's room2 becomes fittedGap. The enemy counter released becomes live, since its comment calls these live enemies. The common dodge probe becomes realDodge. One thing I leave alone is the SetCarrier step key "carrier-{shop}". Its value is built from the same boolean, so the StepOnce keys stay identical.

There are no real edge cases because the compiled logic does not change. The only risks are a rename that misses one use, which the compiler will catch, or a new name that shadows an existing field. I'll check that entry, rt, note and rowsHeight are not already fields on this partial class. It is partial, so the other parts need a look too.

For tests, any existing coverage of ListFit.Spacing should pass untouched. The worked example in its comment is room 400, rows 380, count 5, giving 5, and that is worth pinning if it isn't already. For the panel code, the useful check is that the logged fit line and the escape-menu note have the same format as before, and that the spacing written for a given set of child heights does not move.